The runner game treats its turning world as optional. If the world reference is not set in the inspector, the game quietly searches its children for one. If none is found, every place that uses the world skips it. A scene with no world wired up still starts and plays, but nothing turns and collectables turn about the pool's origin, so the mistake is easy to miss. The world should be a required reference that is always set explicitly. A missing one should show up at once instead of being hidden, and the documentation should say so.

Today `RunnerMain` keeps `m_RunnerWorld` as a public field that its doc comment calls "looked up in the children when not set". During setup, after the `m_RunnerSettings` check, it falls back to `GetComponentInChildren<RunnerWorld>()`. Every later use then guards against the world being null. `UpdateWorld` and `GetCollectableStartPosition` check both the world and its `m_WorldObject`. The start, clean-up and destroy paths call `InitWorld`, `CleanUp` and `DestroyWorld` only when the world exists. The result is that a forgotten assignment degrades silently into a game with no turning ground, and the fallback lookup makes it unclear which world a scene is actually using.

I want the world to be a hard requirement, so I'm dropping the child lookup and the world-level null checks. `InitWorld`, `CleanUp` and `DestroyWorld` become unconditional calls, in the same places as now: after `InitDog`, after the dog's `CleanUp`, and after `CancelInvoke`. With the guards gone, a missing reference fails at its first use instead of being tolerated. I'm keeping the separate check on `m_WorldObject` in `UpdateWorld` and `GetCollectableStartPosition`. A world component without a world object is still a case the code handles: nothing rotates, and collectables turn about the pool container's own origin. The summary comments on the field and on `GetCollectableStartPosition` need rewording. The field must now say it is required and not looked up. The start-position comment should say "without a world object" rather than "without a world".

The risk is in scenes and prefabs. Any that relied on the child lookup, with the field left empty and a `RunnerWorld` sitting underneath, will now break. I should check each place a `RunnerMain` is set up and make sure `m_RunnerWorld` is assigned directly. I could also consider an explicit up-front check in the style of the existing `LucidStaticUtils.ObjectIsNull( m_RunnerSettings, ... )` guard so the failure names the field. That needs a look, but the core behaviour change stands on its own.

A test should pin down a few things. With the world assigned, starting the game calls `InitWorld` once. Ending play calls `CleanUp`, and tearing down calls `DestroyWorld`. `UpdateWorld` rotates `m_WorldObject` about `Vector3.up` by `m_Speed * Time.deltaTime`. With the world assigned but `m_WorldObject` null, `UpdateWorld` does nothing. In that case the collectable start position also falls back to the pool's origin rather than throwing.